When the duct template workflow completes synchronously, its Finished event fires inside ExecuteWorkflow and this plug-in never forwards it, so callers waiting for completion are left hanging. Completion raised during execution should reach Workflow_Finished, in both code paths that create the workflow.

In both branches that build a DuctTemplateWorkflow directly from WorkflowSupport, the code calls ExecuteWorkflow first and only then attaches Workflow_Finished to workflow.Finished. The comments even admit it: a Finished raised during ExecuteWorkflow is not forwarded. If the workflow can finish within that call, for example on an immediate cancel or an early exit, the event goes to no one and the plug-in's own completion never propagates. The fix is to subscribe before calling ExecuteWorkflow, and to update both comments to match.

I am not adding a "check if already finished" step after execution. Subscribing first is simpler and covers both synchronous and later completion. One risk to check is whether Workflow_Finished assumes state that only exists after ExecuteWorkflow returns. A test should make the workflow raise Finished synchronously and confirm the plug-in forwards it exactly once in each branch.